Nothing checks that a migration started with an explicit network mapping still points at the chosen destination network once it is running. If starting ever rewrote the mapping to the VM's own source network, workloads would land on the wrong network unnoticed. A fact asserting that the started migration keeps the destination network is wanted.

The suite already covers refused starts, rescheduling, aborting and filtering, but no fact reads back a started migration's NetworkMapping. The concern, stated in the new comment, is that the VM's network could end up mapped to itself rather than to the destination network. I am adding a test rather than changing the cmdlets, because what is missing is a guard for this behaviour. Whether the current Start-HCXMigration path gets it right is something the test itself will show.

The test builds a Bulk migration of vm5 from $global:src to $global:dst, using ds1 and c1 at the destination and a mapping from net1 at the source to net2 at the destination. It starts the migration, fetches it again through Get-HCXMigration by the returned Id, and compares each mapping's DestinationNetworkValue with $net2.Id. Re-fetching matters because the stored state is what counts, not the object passed in. I expect two mapping entries, probably because vm5 has two adapters on net1, so the assertion is two true values and no errors. An empty or shorter mapping should fail the test rather than pass quietly.